Several source files carry using directives that nothing in them references, including Windows Runtime interop and WPF namespaces. These stale imports clutter the files and hint at platform ties that aren't there. Please tidy them away without changing any behaviour.

This file pulls in System.Runtime.InteropServices.WindowsRuntime, Windows.Foundation and Windows.UI.Notifications. Its toast work probably goes entirely through Microsoft.Toolkit.Uwp.Notifications, which stays. If so, those three namespaces contribute no types here, so dropping them changes nothing at compile or run time. Still, I need to confirm that no type in the file, such as an IAsyncOperation or a ToastNotification reference, resolves only through one of them. The same cleanup applies elsewhere: System.Windows in the SAML SSO file, System and System.Security in an authentication file, and Prism.Mvvm and System.ComponentModel in the CallWell file.

I am removing the directives one by one rather than pruning with a blanket tool pass. That way I keep the aliases ConcurrentCollectionExtensions and NuGetCollectionExtensions, which exist to settle an extension-method name clash. The edge cases are extension methods and attributes that bind through a namespace without naming it. A clean build is the real check, and the existing tests should pass unchanged.